Across the Unity scripts, prefab instantiation is still written as if Instantiate returned a bare Object. The results get cast to GameObject with explicit casts or "as GameObject". Some float arguments are also cast redundantly, and delegates are wrapped in needless constructor calls. This is noise that hides intent and trips analyzer warnings. The code should read cleanly while behaving exactly as before.

In ChapterSelector, the loop that builds chapter buttons calls Instantiate on chapterStartButtonPrefab, chapterRestartButtonPrefab and chapterContinueButtonPrefab. Each result is cast with (GameObject). The start button comes up in two places: when the player has not played before, and in the else branch for chapters other than Game.CurrentChapter. Those prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. I can drop the cast and keep the explicit GameObject declaration so the type stays obvious at the call site. I'm choosing that over switching to var. I leave the parenting through transform.parent and the localPosition copy alone. This is cleanup, not a change to how the buttons are placed.

The same pattern sits in ButtonsController, ChapterSelectorPC, HelpSelector, ConsoleButton and ClickableObject. LevelManager has an "as GameObject" on the hero prefab and delegate wrapping for the fade listener. Method group conversion yields equal delegates, so RemoveFadeDoneListener still matches what Awake added. The (float) casts around Convert.ToSingle go too. The one thing I still need to check is that every prefab field, and the return of GetHighlightingPrefab, is really typed GameObject. If any is typed Object, the cast is needed. For tests, the project should compile without errors, and the chapter, restart and continue buttons should still appear in the same positions.